In the quest-mode handler for unit deaths, a local counter is named deadCount but counts units with the matching id that are still alive, and a comment warns about this. The name misleads readers and invites bugs. Rename it to match what it counts, with no change in behavior.

The handler returns early unless gdNPCId is set, npcDeadScenario is non-empty and gdNPCId matches infoId. It then loops over otherParty and increments deadCount for each unit whose infoId matches and whose isAlive is true. The scenario runs only when that count is zero. So the variable counts survivors, not deaths. The comment above it exists only to explain the wrong name. I will rename the counter to aliveCount. With the name fixed, the comment can shrink to stating the rule: the scenario plays only once the last unit with that id has died.

Flipping the loop condition to count dead units would also work. But then the zero check becomes a comparison against the total number of matching units, which is more logic to get wrong for no gain. A rename leaves the loop, the isAlive test and the zero check exactly as they are. The same kind of cleanup applies to other misnamed locals elsewhere, such as the previouslyAlive flag in Regen, the chat-lock flag and the quest-chain walk. A test should confirm that the scenario still fires only when the last matching unit dies, and not while any of them is alive.